Saving a sales order that has a line the database refuses can leave things half-done. The order header may be written without all of its items. A retry may then save a second order. Failure should leave nothing in tbl_SalesOrder for that customer and keep the lines on screen. A retry after the problem clears should produce exactly one order with all its lines, or stock and numbering go wrong.

The order form's save path probably writes the tbl_SalesOrder header first and then inserts each tbl_SalesOrderItem row. If one item insert fails, what gets written depends on whether those writes share a transaction that is rolled back. That needs a look. The till has the same issue with tbl_Sales and tbl_SalesItem, and I'm covering it there too. What I need to pin down is behaviour, not internals. After a failed save, the user sees the "Error On Loading" message, no order row exists for Customer, and both scanned lines are still in gvSales. After a successful retry, there is exactly one order and exactly two item rows joined on RecNo. The header-then-items writes should be one unit of work. Cleaning up after a failure in the catch block would be fragile, so I prefer that.

To force a failure without touching production code, I create a BEFORE INSERT trigger on tbl_SalesOrderItem. It signals SQLSTATE 45000 when ProductID is 'OT0002', so the first line can insert and the second fails partway. That is the interesting edge. I then drop the trigger and retry with F3 through frmSalespot_KeyDown. This checks that no stale state, such as a reserved RecNo or a cached header, makes the retry save twice or leave the order empty. A finally block drops the trigger if it still exists, so a failing test doesn't break the others.